When a date range is given to the misc transaction list query, the result can come back short. Fewer entries than the requested maximum are returned, or even none, although more matching transactions exist in that range. The cause is that the row cap is applied before the date filtering. Users browsing a date range need to see up to the requested number of matching entries. Separately, reading a numeric column should not depend on the machine's culture settings when the value is turned to text.

Right now the list query always appends `LIMIT {Math.Max(1, maxResults)}` to the SQL. Dates are stored as text in the configured format, so SQL cannot compare them, and the `fromDate`/`toDate` check runs afterwards in C# over the returned rows. If the newest rows fall outside the range, the cap has already thrown away older rows that would have matched. The existing comment even admits that fewer than maxResults rows can come back. The rows are ordered by `TransactionDate DESC, MiscTransactionId DESC`, but because the dates are text, that order may not follow real dates either.

My fix is to drop the SQL LIMIT whenever any date bound is present and apply the cap in the loop instead. I count rows that survive the filter and break once `list.Count` reaches `Math.Max(1, maxResults)`. When there are no bounds, SQL keeps the LIMIT, and the loop check can never trip early. Converting the date text in SQL would be the other way, but it is fragile with several formats, and the code already parses in C#. The cost is that bounded queries scan the whole filtered-by-other-clauses table. That seems acceptable for this data. Rows with unparseable dates are still dropped only when a bound is set, so that behaviour stays the same. I also update the comment.

In the numeric reader, `Convert.ToString(row[column])` uses the current culture, while `double.TryParse` then parses with InvariantCulture. A decimal comma from a non-English culture would therefore misparse, so I pass InvariantCulture to the conversion too. Tests should check three things. First, a bounded range whose matches sit beyond the first maxResults rows still returns maxResults items. Second, unbounded queries still cap. Third, a double column reads correctly under a comma-decimal culture.